The helper class name FileHepler and several method names (IsFileExitsAndRename, IsFolderExits, UrlHelper.IsUrlExits) are misspelled across the codebase and tests. These typos make the API awkward to find and read. The names should use correct spelling everywhere they are declared or called.

In this file the download routine writes rewritten page HTML and CSS content back to disk through FileHepler.UpdateStringToFile, once for the page and once per CSS file after replacing image links. The class name is a typo for "Helper". Another misspelling turns up in method names elsewhere: IsFileExitsAndRename, IsFolderExits and UrlHelper.IsUrlExits. I want one consistent rename rather than adding correctly spelled aliases next to the old names, because a second set of names would leave two ways to call the same thing. Since C# resolves these names at compile time, every caller has to move together. That covers this file, the download code using GetFileNameFromUrl, the filter helpers calling ReadTextAsync, GetAllFileFromFolder and IsUrlExists, and the test class.

Nothing about behaviour changes. The UpdateStringToFile calls keep their arguments and their order, so the content written is the same. The test should be renamed to FileHelperTests. It should still pin that IsFileExistsAndRename inserts the number before the extension dot, so style.css becomes style2.css, and that a name with no extension, like readme, becomes readme2. I also still need to search for any remaining references, for example in files I haven't touched yet, so that the build compiles.